The self-test predicates in VillaWorkshop have cryptic names such as Fin, Fac, Fc, Gate, Fl, Fw and Fx, and some are thin aliases of other methods. That makes the self-test hard to read and to review. Each predicate should instead carry a name that says what it selects, and redundant aliases should go, without changing what any check tests.

Several predicates sit right under Finished. Fin only forwards to Finished. Fc only wraps IsFloorSlab. Fac selects Craft.Coat parts, which the comment calls upper-storey plaster panels. Gate matches Bed or Waterproof parts, and Fl is true when no support of a part is such a layer. Fw and Fx test AutoFinishTarget(p, false), the first combined with !IsFinished and the second with Available(p, 0). Their comments explain them, but a call site like parts.FindAll(Fac) tells a reader nothing. Gate is also misleading now, because the comment says these layers no longer gate the tiles. I'll drop Fin and Fc outright, since an alias adds nothing. Call sites can pass Finished and IsFloorSlab directly as method groups, as the slab loop will with IsFloorSlab. The others get descriptive names: PlasterPanel, BedOrWaterproof, NoBedOrWaterproofSupport, FacadeWorkLeft and FacadeWorkReady. Every body stays exactly as it is.

The other half of the work is updating every use in the partial class files. The facade-row alignment loop and the floor-slab loop are two of them. Any remaining uses of Fin, Fl, Fw or Fx still need a search. Leaving one would fail the build, so a successful compile catches missed renames. The self-test should pass exactly as before. In the same pass I'm also cleaning up nearby naming, such as the rename to AutoLayBricks and the reward loop variable. The raycast distances, which currently reuse SoilCompactSeconds, become a plain 1.2f.